Editing a record in the Management of Change library does not mark it as having unsaved changes. When a user changes fields such as the description, consequences, control measures, hazard number, likelihood, severity or reported date, the view model updates the entity and the bound UI refreshes. However, the screen never registers itself as dirty. As a result, save prompts and "unsaved changes" warnings do not appear, and edits can be lost on close or navigation. Every editable property on this view model should flag the record as modified when its value actually changes. The same gap exists in many other entity view models.

Each property setter on this Management of Change view model follows the same pattern. It compares the incoming value with the entity's current value. If the value differs, it writes the new value to the corresponding Entity field and calls RaisePropertyChanged for that property. This covers Consequences, ControlMeasures, Description, HazardActive, HazardNumber, IsDeleted, LikelihoodDescription, LikelihoodId, MohId, ReportedDate, RiskCount, RiskFactorDescription, SeverityDescription and SeverityId. None of these setters tells the view model's change-tracking that the record is now modified. Binding consumers learn about the new value, but nothing that relies on a dirty flag does.

The cause is that RaisePropertyChanged only notifies the UI and does not touch dirty state. Marking the record dirty has to happen explicitly. The framework already has AddConditionalIsDirty for this on the view model base. The name suggests it sets IsDirty only under some condition, probably when the model is not being loaded or initialised, so that populating a fresh record does not count as a user edit. I still need to read its body to confirm what the condition is before relying on that.

I will add a call to AddConditionalIsDirty inside each setter's changed branch, right after RaisePropertyChanged. Placing it inside the existing inequality check means assigning an unchanged value does nothing, which is what we want. I considered two alternatives. One is to override RaisePropertyChanged, or hook PropertyChanged in the base, so that dirty tracking happens centrally. That would also fire for purely computed or UI-state properties that raise notifications without representing an edit, and it would change behaviour for every view model at once. The explicit per-setter call keeps the decision visible in each property and matches how the other entity view models are being brought in line. Those are the ViewModelBase id properties such as DmId, AfmId and PosId, and AuxiliaryDetail in the wizard pattern.

A few edge cases need thought. IsDeleted now marks the record dirty, which seems right because a soft delete must be persisted. MohId and similar key properties also trigger it. If the id is assigned after a save, or while a new entity is being set up, that could flag a freshly saved record as dirty again. Whether it does depends on the condition inside AddConditionalIsDirty, so that needs checking. RiskCount may be a derived value rather than something the user edits. If it is recalculated from elsewhere whenever the record is viewed, the screen could look dirty without any user action. I should check where RiskCount is assigned.

Beyond this file, the other entity view models whose setters write to Entity need the same treatment for consistency. I also need to verify that any code which loads data through these setters either goes through the suppressing condition or assigns the Entity directly. Otherwise records would open already dirty.

A test should create the view model around an entity and confirm it starts not dirty. It should then set one property, for example Description, to a new value and assert IsDirty becomes true. It should also assert that setting a property to its existing value leaves IsDirty false. A further case should cover population during load, if the condition supports that, and assert the record is not marked dirty. Running the same check against a handful of the other properties, including IsDeleted and a date, guards against a setter being missed.